GetFolderNameFromPath only recognises "\" as the separator between path segments. On Mono under Linux, paths use "/", so the function returns the whole path instead of the last folder name. For example, the folder tree root shows the full path rather than "daten". It should use the platform's own separator.

Right now GetFolderNameFromPath checks InStr(FolderPath, "\") and, if that finds nothing, returns the whole path. Otherwise it walks backwards from the second-last character until it meets another "\". A Linux path like /tmp/x/daten has no backslash, so it goes back unchanged. The new JobTests run under Xvfb with Mono, and they expect the tree root to read "daten", so this has to work there. The simplest fix is to compare against System.IO.Path.DirectorySeparatorChar in both places. That keeps Windows behaviour identical, and I don't try to accept both separators at once.

The edge cases stay as they are. A trailing separator still comes out as part of the result, so "C:\Daten\" still gives "Daten\", because the scan starts at the second-last character. A path with no separator returns itself, and "" returns Nothing. I'll update the doc comment to say which separator counts. RuleTests should pin these four cases down using the platform separator. Other spots in the project that hard-code "\" probably need a look too.